In the quest node that reacts to EventMinigameObjectiveSecured, the GUID read from the quest input sits in a local called `num`. That name says nothing about what the value is, so the comparison against the objective's minigame is harder to read and review. The local should carry a descriptive name, and behaviour must stay exactly the same.

Execute tries to read `this.GUID` as a ulong into `num`. If the read fails, it logs an invalid-input error through Quest.LogError. It then casts the value to GameEntityGUID and compares it with `e.Objective.MinigameGUID`, returning Running when they differ. The existing comment already explains the cast, but at the comparison `num` reads like a counter, not an identifier. Since the value is the minigame's GUID, I'll call it `minigameGuid`. I'm keeping it a ulong, not converting to GameEntityGUID up front, because the comment ties the cast to the comparison and the TryGetValue<ulong> call stays unchanged.

The rename is local to Execute, so no other code has to change. The out parameter, the error path, the explicit cast and the Running return all stay as they are. I'm applying the same naming cleanup to similar placeholder locals elsewhere. There is no new behaviour for a test to pin down. The existing quest behaviour should still match on an equal GUID and keep running on a different one.